The motion component's property code filters device results against two raw hex numbers, 0x8000000A and 0x80005002. It does this in every setter's error branch and in several getters that fall back to a "not supported" value. Nobody reading the code can tell what those numbers mean without looking them up, and a typo in one copy would silently change which failures pop up a message box. I want these checks to use the library's named error codes, across this file and the sibling property files, with exactly the same runtime behaviour as today.

Right now each setter in this file calls mAcm_SetProperty. On success (compared against (uint)ErrorCode.SUCCESS) it copies the value into designValue. Otherwise it shows a modal MessageBox unless the result is 0x8000000A or 0x80005002, which are swallowed silently. Several getters, for ExtMasterSrc, AuxOutEnable, CompareSource, CompareMethod, ComparePulseMode, ComparePulseLogic and ComparePulseWidth, compare the mAcm_GetProperty result against 0x8000000A and return a NOT_SUPPORT or AUX_OUT_DIS value. On any other failure they fall through to the cached field. The file already names SUCCESS through the ErrorCode enum, so the two bare literals stand out as the only unexplained constants in the error handling.

The underlying need is readability and consistency, not a bug. The same pair of literals appears in this file and in the other property files: the SvOnLogic and Jog/Cam assign setters, the software limit tolerance and IN1 stop setters, and the in-position and ERC setters. Copy-pasted magic numbers are easy to mistype. A reader also cannot see that the first means "not defined" and the second means "function not supported". The message boxes already print (ErrorCode)result, so the enum clearly carries these codes. I'm fairly sure they are ERR_NoDefine and ERR_FunctionNotSupport, but I still need to confirm that their numeric values are exactly 0x8000000A and 0x80005002 before swapping anything.

I'll write the comparisons as (uint)ErrorCode.ERR_NoDefine and (uint)ErrorCode.ERR_FunctionNotSupport, mirroring the existing (uint)ErrorCode.SUCCESS style, because result is a uint. I could introduce a local helper such as an "is ignorable error" method, or a pair of private constants. That would shrink the repeated condition, but it would add a new name per file and spread the meaning further from the library's own definition. Casting the enum inline keeps each check self-describing and keeps the change mechanical, which matters given how many call sites there are.

The edge case I care about is compilation and sign. These are constant expressions, so the cast to uint must not be a narrowing constant conversion. If ErrorCode's underlying type were int, these high-bit values would be negative and the cast could fail to compile. Since (uint)ErrorCode.SUCCESS and (ErrorCode)result already work, the enum is probably uint-based, but I'll check. Behaviour must be byte-for-byte identical. The NOT_SUPPORT and AUX_OUT_DIS getter branches must still trigger only on the "not defined" code, and both codes must still suppress the message box in setters. The existing comments still cite 0x8000000A by number. That remains accurate, so I'll leave them alone rather than widen the change.

Beyond this file, every sibling property file with the same pair needs the same treatment, including the multi-line if blocks and the `result != 0 && ...` variants. Afterwards a project-wide search for 0x8000000A and 0x80005002 in code (not comments) should come up empty. Otherwise a missed copy will quietly diverge the next time someone edits these checks.

For tests, the most valuable assertion is a tiny one: (uint)ErrorCode.ERR_NoDefine equals 0x8000000A and (uint)ErrorCode.ERR_FunctionNotSupport equals 0x80005002. That pins the equivalence this refactor relies on. If the device call can be stubbed, a getter such as CompareMethod should return NOT_SUPPORT for the not-defined code. A setter fed either code should leave designValue unchanged and show no message box. Any other failure code should still reach the message box path.